The external systems list needs a way to ask for systems by role: authorization, clearing, settlement, issuer authorization, registration authorization, external or teller. Callers should be able to combine several roles, or ask for every system regardless of role, so the database filter matches what was requested.

Today ExternalSystemObjectFlags holds only object kinds, ending at CardPersonalizationCenter = 16, ExternalSystem = 32 and ProviderService = 64. Nothing in it names a role, so the list's filter string, one position per role with '1' where the role is wanted and '2' meaning any, has no typed input to be built from. I am giving each role its own bit, starting at 128 so none overlaps the existing values, and ORed roles then set all their positions. "Everything" gets its own bit, Extended, instead of 0. With 0, a caller could not tell "all" apart from "nothing chosen", and it cannot be tested as a set bit.

RExternalSystemCollection.GetLoadingFlag has to map each bit to its position. Its callers probably pass roles some other way now, and that still needs a look. Tests should pin down each role's exact position, a combined case, and Extended giving all '2's.